The search and fetch code uses misleading names. The retry counter reads as a page number, the real page reads as a search index, and the flag that decides between a warning box and going offline is called hasError or includeAll. I want names that say what each value means, with behaviour unchanged.

Today SubmitSearchRequest takes page and attempt but stores them in PageParser.searchIndex and pageNumber. The retry paths in ParseTorrentPage pass searchIndex unchanged and ++pageNumber, so a retry asks for the same page again, under the pageNumber < 2 limit. The comments claim it asks for the next page. ErrorNotifier.hasError shows a warning box and keeps the status when true, and sets the status offline otherwise. That fits "the user asked for this directly", not "an error happened". includeAll probably reaches FetchPageText's hasError through QueuePostGet, which I still need to check. StartSearch has the same problem: result, exceptioncount, page and stopsearch.

The logic is right and only the names and comments are wrong, so I am renaming rather than changing what the retries do. The new names are page, attempt and directUserAction, carried consistently through StartSearch, SubmitSearchRequest, PageParser, FetchPageText and ErrorNotifier. I will fix the retry comments to say "same page, next attempt". The StartSearch overload still starts attempt at 1, so the < 2 check allows one extra request. Any other references to the old field names need updating too. A test should pin down that the retried URL keeps the same page value, that attempt increments, and that the warning box appears only when directUserAction is true.